Pressing Back on the first scene does nothing: there is nothing to pop, and no quit prompt appears. Back there should ask the player to confirm quitting. Separately, the search-friends pop-up cannot be reached in the headless start harness, and the harness should stop waiting once a quit is requested.

Right now SceneController.OnBackButton calls SceneTransitionManager.PopScene and ignores its result. BackButton checks for a false return but has an empty branch. So on the first scene Back silently does nothing. Both should call BackButton.ConfirmQuitApplication when PopScene reports that nothing was popped. That way the two Back paths behave the same, and the quit prompt lives in one helper instead of being copied. The start harness registers each level by looking up a controller whose name matches the scene. SearchFriendsPopUpScene is held by SearchFriendPopUpController, so that lookup probably misses it. I'll register that scene explicitly, after the loop.

A confirmed quit can now end the run. The RunUntil predicate should therefore also return once Application.quitRequested is set, rather than spinning until the limit. Because && binds tighter than ||, quitRequested short-circuits the whole condition. When that happens the "online" message reports whatever scene is current, so that output still needs a look. A test should press Back on the first scene and check that the quit prompt appears. It should also press Back with a scene to go back to and check that it pops with no prompt. Finally, it should check that the pop-up scene loads with its controller.